The Notify Constraint step no longer matches the resource strings and run-context API that the other steps now use. Its properties still get their category headings from the old parameters and options heading lookups, so they can land under different categories than the matching properties on Notify, Park and Pickup. Its calls to log constraint start and end, and to check whether constraint logging is on, use the run context's old member names. The step should build again, show its properties under the shared basic-logic and advanced-options categories, and behave exactly as it does today at run time.

Today the step defines five properties. NotificationType, ConstraintType and ConstrainingObjectOrElement take their category from ResourceStrings.ParametersCategoryHeading(). EntityType and EntityObject take theirs from ResourceStrings.OptionsCategoryHeading(). At run time the step casts the execution context to ElementRunSpace and gets the run context. A start notification calls LogConstraintStart with the entity, the constraining object, the constraint, and the pending transfer's id, or 0 when there is no pending transfer. An end notification calls LogConstraintEnd with no transfer id. Before either runs, the routing check asks IsConstraintLoggingEnabled and sends the token out Primary2 when logging is off.

Two things have moved underneath the step. Category headings now come from CategoryName_BasicLogic and CategoryName_AdvancedOptions, which are read as values, not called as methods. The run context has also been renamed. Elsewhere GetSession() becomes Model() and GetRunMode() becomes RunMode(), and the constraint members follow the same pattern as BeginConstraint, EndConstraint and IsConstraintLogEnabled. So the step is out of step with its neighbours, and it probably does not compile against the current run context.

I could put the old names back as thin forwarding members on ResourceStrings and the run context. That keeps two names for one thing, and the other steps are already moving to the new names in the same pass. I will update the call sites directly. The mapping is one to one. Parameters become basic logic, covering notification type, constraint type and constraining object. Options become advanced options, covering entity type and entity object. That matches how Notify, Park and Pickup sort their properties, so a user looking at several steps sees the same grouping.

The behaviour around the renamed calls has to stay exactly as it is. The transfer id still comes from GetPendingTransfer()?.GetId() ?? 0, so the case with no pending transfer still passes 0. A false return from BeginConstraint or EndConstraint still only raises the runtime warnings Warning_NotifyConstraintStep_UnableToLogConstraintStart and Warning_NotifyConstraintStep_UnableToLogConstraintEnd, with their existing headings, and does not stop the run. When IsConstraintLogEnabled returns false, the step still routes to StaticExitRouting.Primary2. I am assuming the renamed members keep the old meaning of their return values, true for success and true for enabled. That needs a quick check against the run context before I rely on it. Default strings, RequiredValue flags and switch relationships stay as they are.

Other steps need the same treatment. Notify, Park and Pickup swap the same two category lookups, and Notify also moves to Model() and RunMode(). A few of them gain using directives for Definitions or LogExpressions. Any other caller of the old run-context constraint methods or the old heading methods will need a look, since those names are going away.

Tests should pin down that each of the five properties reports the expected category, basic logic for the first three and advanced options for the entity pair. On the run side, a stub run context should show three things. A start notification passes the pending transfer's id, or 0 when there is none. A false result from begin or end raises the matching warning and lets execution continue. With constraint logging disabled, the step exits on Primary2 without calling begin or end.